The ticket display code in the select screen stores the current ticket count and last-refill time in locals named t0 and t1. Those names say nothing about what they hold, so anyone reading the countdown, balloon placement or icon-dimming logic has to trace back to the record lookups to follow it. Rename them so the logic reads clearly, with the screen's behaviour exactly unchanged.

Right now the routine reads REC_TICKET into t0 and REC_TKT_LAST into t1. t1 is used once, to compute sa as the seconds since the last refill. t0 is used many times. It is compared with MAX_TKT to decide whether to reset REC_TKT_LAST to now, and it controls whether TXT_TKT_TIME and IMG_TKTBLN are active. It offsets their x position by 45 per ticket, seeds nokori, and decides in the loop which IMG_TKTICN icons get full colour and which get the pulsing grey. None of that is wrong, but the numbered names hide the meaning. I'll rename them to tkt and last, which mirror the record constants they come from.

This is a pure rename, so no condition, bound or arithmetic should move. The risk is missing a use. A leftover t0 would not compile unless some other t0 is in scope, and in that case it would silently read the wrong value. So I'll replace every use within the routine, including the part of the refill branch between the hunks, which probably also touches t0. That stretch needs a look. Nearby files get similar cleanups: in p_team the loop counter j2 becomes idx, and in p_logo a literal 1440 replaces 360 * 4.0f cast to int. No new test is needed, since the behaviour does not change. A quick manual check that the countdown, balloon position and icon dimming match before and after is enough.